The mission lookup and rolling code is harder to read than it should be. The lookup stores its result in a throwaway local and names the matching parameter with an unclear numbered suffix. The roller carries its result through every branch in a one-letter variable. I'd like this tidied so the intent reads at a glance, with no change in which mission is found or rolled, or in how the result is copied and tagged with its difficulty.

FindMissionWithID picks a mission list based on difficulty. It runs Find with a delegate whose parameter is called mission1, stores the match in a local named mission, and then returns that local. The odd parameter name probably exists only to avoid clashing with the local. If I return the Find result directly, the local goes away and the delegate parameter can simply be called mission. A missing match still gives null as before, and the comparison on questId against id stays the same.

RollMission uses a variable m that is assigned in three places. One is the highlighted-feature path through FindMissionWithID. Another is the do/while loop that draws from validPool and avoids repeating currentMission's questId when more than one candidate exists. The last is the final block that clones it and sets missionDifficulty. I'll rename m to rolledMission throughout. I'm not calling it mission, because the FindAll lambda inside already takes a parameter named mission, and reusing that name in the enclosing scope would be confusing and might not compile. Every read and write of the variable has to be renamed, including the questId check in the loop condition, so the loop still ends on the same value it assigned.

This is a readability change only, so any test should confirm that behaviour holds. When the feature is locked, or no valid candidate exists, the result is null. The highlighted feature returns a clone of the firstMissionID entry. A validPool with two or more entries never returns the current questId. The returned object is always a clone that carries the requested difficulty, so the pool entry is left untouched.